In the costume shop, if the player clicks Buy, opens the confirmation, and then picks a different costume before answering, the purchase is not tied to the costume that was confirmed. Only the costume shown when Buy was clicked should be bought, with that costume's level check and price, and nothing should be bought for the costume picked afterwards.

The bag test loops over costume rows. For each row it selects the costume, checks that FashionGrid/PriceLabel shows row.cost[1], clicks BtnBuy and answers the confirmation. When row.minLevel is above the player's level, it expects tip 4030, unchanged gold and no entry in Hero.Fashions. Nothing in the test covers a selection change while the dialog is open. If the purchase handler reads whatever is selected when the answer comes in, a confirmed buy can go to a different item. I want a regression test for that case.

For costume 103 only, I find the FashionItem with cfg.id 101 under the Costume object and send it OnClick through UICamera.Notify. Then I wait until 101's name is shown and answer yes. Doing this for one costume keeps the rest of the loop as it is. The test should show that the level check and outcome follow the confirmed costume. In the under-level branch, it should also show that neither the confirmed costume nor 101 appears in Hero.Fashions. The shop code probably needs to capture the item when Buy is clicked, and I still need to look at that code.